The ZWCAD registration code is hard to read because of leftover and misleading names. The registry key for the ZWCAD install root is called `revitKey`, as if it came from Revit. Each plugin entry is held in a variable with an unclear name. A single-use tuple temporary adds noise. Elsewhere in the same namespace, a current-user registry handle is called `hklm`. I want these names to say what the values actually are, so maintainers aren't misled. Behaviour must stay exactly the same.

The version-enumeration routine opens "Software/ZWSOFT/ZWCAD" through RegistryHelper.GetRegistryKey. It walks each version subkey and each product subkey, and collects tuples of version, product key and full path. The variable holding that root key is named `revitKey`, which is probably a leftover from similar Revit code and is wrong here. I'll rename it to `zwcadKey` at every use. I'll also fold the `tp` temporary straight into `ret.Add`, since it is used only once. In the plugin loop over `zwcad_plugins`, each JToken is cast to a JObject named `zwpjo`. I'll call it `plugin`. The null check, the check that "name" and "dll" are present, and the reads of `cmdName` and `dll` stay identical.

The related cleanup in the installer code follows the same idea. CleanupOldStartup opens RegistryHive.CurrentUser but names the handle `hklm`, which tells the reader the wrong hive. That becomes `hkcu`, and the cursor `kha` becomes `key`. The download path drops the `fn` alias and uses InstallerExeTmp directly, which is the same value. These are all local renames, so nothing outside each method has to change. It's still worth a search for other copies of the Revit-derived pattern.

No logic, ordering, registry paths or JSON field names change. Every edge case, such as a null subkey, a missing field or a non-object token, goes through exactly the same branches as before. A test can pin this down. With fake registry data containing a couple of versions and products, the enumeration should return the same tuples and path strings. Plugin entries lacking "name" or "dll" should still be skipped.